The calculated north-arrow angle in the layout panel can end up stale. If the map frame, north type or calibration angle changes while a calculation is still running, that calculation's result overwrites the newer value. Also, when the calculation throws, the panel shows 0 as if it were a real angle. The panel should always reflect the latest inputs and should not report a bogus zero on failure.

CalculateAngleAsync sets _calculatingAngle, puts NaN directly into the backing field, and awaits QueuedTask.Run to compute the angle from the map frame, TypeItem.NorthType and CalibrationAngle. When the inputs are incomplete it assigns CalibrationAngle to CalculatedAngle and returns at once. The catch inside the lambda swallows the exception and returns 0.0. Two problems follow. First, if the inputs change to an incomplete state while a calculation is in flight, the early path sets CalculatedAngle, and then the pending await finishes and overwrites it with the old result. Second, a failure looks exactly like a real angle of 0.

I'll add a _recalculateAngle flag. The early-return path sets it when _calculatingAngle is true. The main path clears it at start, and after the await it clears _calculatingAngle and, if the flag was set, calls CalculateAngleAsync again so the final value matches the current inputs. I only reschedule instead of cancelling, because QueuedTask work can't easily be aborted here. For the failure case I'll make the task return double? and return null. CalculatedAngle already accepts the nullable assigned from CalibrationAngle, so null means "no angle".

I still need to check whether other callers guard on _calculatingAngle, and whether every overlapping call actually reaches the early-return path. A test should change the inputs mid-calculation and confirm the final CalculatedAngle matches the latest inputs. It should also confirm that an exception yields null, not 0.